In the promotion stacking check, the flag that records whether the selected promotions include an offline customer promotion is named `temp1`. That hides its meaning. It should have a name that says what it holds, with no change in behaviour, as part of a wider readability cleanup.

The code takes the selected promotions from `promoManager.GetSelectedList` into `tempdt`. It sets `temp1` to whether any row has `SpromoTypeID` equal to `PromoType.OfflineCustomerPromo`. The selection is compressed for the stacking check only when the table is non-null, has rows, and `temp1` is false. The logic is right, but a reader has to trace the `Select` call to learn what `temp1` means. The nearby comment says it, but the condition itself does not. I'll rename it to `hasOfflinePromo`, a boolean-style name that makes the `if` read the way the comment does. The same kind of rename is going into other files, such as `dt0`, `array`, `dt2` and `obj`, so this spot matches that cleanup.

This is a pure rename of a local variable, so only its declaration and its one use change. No test should see any difference. The existing stacking behaviour with and without an offline customer promotion should pass unchanged. One separate thing still needs a look: `tempdt.Select` runs before the `tempdt != null` check in the condition.